The UI test helpers are spread across test classes when they belong to all of them. The helper that waits for a list to show a given number of rows lives on the order tests, so other test classes reach into OrderTests to call it. Posting a basket line the way ProductPage does is written out by hand with HttpClient in more than one test. One of those copies also parses the returned customer key. These shared steps should live where every test class can use them, written once, so the tests read consistently and stay in step with each other.

Right now this class holds an internal static Rows<T>(ListView, int). It waits with Until for the list's ItemsSource to hold that many items, then returns them. Unrelated tests call it as OrderTests.Rows<...>. Checkout posts a basket line to "SalesFactorDetailAdd" through StaticVariable.client with a StringContent and calls EnsureSuccessStatusCode. The login test repeats that same post and parses "pk_customer" out of the reply with JObject. The shared test base, which already holds Run and Until, is a place to put these.

I'll move Rows to the shared test base as a protected static and take it out of this class. I'll also add a helper there that posts a line and returns the customer key from the reply. Making it return the key, not just succeed, lets the guest login test use it as well. That needs a Run overload for Func<Task<T>> on the base. Checkout then calls AddLine with its JSON and ignores the result. With the post and Rows gone, this file no longer needs System.Collections, System.Net.Http or System.Text. Callers elsewhere drop the OrderTests. prefix.

Calls to the basket tests' own untyped Rows now need an explicit type argument, since T cannot be inferred from a ListView and an int. My guess is that's because the basket tests' local Rows helper gives way to the base one. So those become Rows<SalesFactorDetail>. The helper now always calls EnsureSuccessStatusCode, which the login test's copy did not, so a failed guest post fails there sooner. No new test is needed. The existing checkout, basket, login and list tests should behave as before.